The player dummy's root follows the ball too late in the frame. Moving it in LateUpdate means the VR headset, the cockpit and the VR GUI, which are placed against the root during Update, end up lagging a frame behind the ball. The root should already hold the ball's pose by the time Update places them.

Right now RootOnBall copies the ball's pose onto the dummy's root in LateUpdate. Before that, it saves the positions and rotations of the ownMotion transforms (the architect's turning parent, the runner's ball and character) so they keep their own pose, while everything else travels with the root. The trouble is ordering. The headset, the cockpit and the VR GUI are positioned relative to Player.dummy during Update, which runs before LateUpdate, so they read last frame's root pose and trail the ball by a frame.

Moving the copy into FixedUpdate puts it right before the physics step, and that step is what moves the ball. Update then sees the ball's pose from before that step. I could tweak script execution order or add a separate early Update pass, but FixedUpdate matches when the ball really changes. The catch is frames with no physics step, or with several steps. In those cases the root only updates per step, and that seems fine because the ball doesn't move between steps either. The ownMotion save-and-restore logic stays as it is. I still need to check that the recorder and the replay code don't depend on the root being set in LateUpdate. A test should confirm that during Update the root's pose equals the ball's pose after the latest physics step, and that ownMotion transforms keep their world poses.